Saving payment requests writes the uploaded list to one file per year, so two saves in the same year use the same file. If a second save starts before the first has been read into the database, one request can overwrite the other's data. Each save should use its own file so that concurrent saves do not interfere.

PaymentReq_Save deserialises the uploaded bytes into a List of PaymentRequestEntity and writes it as XML through XmlFileWriter.ListToXml. The path is built only from the current year, "UploadedDocs/Pay" plus yyyy. It then calls dalPaymentDetail.paysave with that path plus ".excelxml" and turns the boolean into "OK" or "ERROR". The doc comment already warns that saves in the same year share the path and that the database step must read the file before the next save. Nothing in the method enforces that ordering, so overlapping requests can race on one file.

My fix is to make the name unique for each call. I add an underscore and Guid.NewGuid().ToString("N") after the year. That keeps the year prefix for anyone browsing the folder and avoids dashes in the name. A lock would serialise the saves but only within one process, and a GUID is simpler. The paysave call keeps using lcPath, so it picks up the new name without any other change. I'll update the comment to match.

Each save now leaves its own file behind, so whether these files are cleaned up still needs a look. A test should confirm that two consecutive saves produce different paths and that each paysave call gets back its own list.